The spreadsheet formula for the amenity pass check breaks on machines with a regional setting that uses a comma as the decimal separator. A PassTarget of 0.5 is written as "0,5", so the Excel formula becomes invalid or misreads its arguments. The formula should be correct whatever the machine's locale.

The formula for cells[7] is built with string.Format and no format provider, so the current thread culture decides how resultsHandler.Criterion.PassTarget and RatioTarget are printed. Under a culture such as German or French, 0.5 becomes "0,5". Inside an Excel formula the comma already separates arguments, so the OR expression then gets extra arguments or fails to parse. The row indices from firstCalRw are integers and are not affected, but the two targets probably are fractional.

The fix is to pass CultureInfo.InvariantCulture to this string.Format call, which needs a using for System.Globalization. I prefer that to changing the thread culture around report generation, because that would also change how user-visible text is formatted. Other places in the file that put numbers into formulas likely need the same treatment and still need a look. A test should run under a comma-decimal culture with PassTarget 0.5 and check that the formula contains "D{row}*0.5".